The line accessors on `TextBlock` have names that hide what they return. The line's start offset in the document reads as a "current page". Its text length reads as a "page size". Its line number is behind a name that suggests a length. The length of its line delimiter is behind a name that suggests an end index. Code like the prefix add, remove and check logic in `TrimLinePrefixAction` is hard to read and easy to misuse because of this. I want accessors whose names say offset, text length, line number and delimiter length, with every caller using them and no change in behaviour.

`TrimLinePrefixAction` walks lines backwards from `iLineEnd` to `iLineStart`. If the last line begins exactly at the selection's start plus length, it skips that line and decrements `m_iSelectionEnd`. Otherwise it works on each line's text, fetched as `GetText(line.CurrentPage(), line.PageSize())`. One loop removes the prefix at `CurrentPage() + sLine.IndexOf(prefix)` when the trimmed text starts with it. Another inserts the prefix at the line's start. The third returns true as soon as a line's trimmed text does not start with the prefix.

Each of these uses is really "offset" and "text length". The names say "page", so anyone reading the selection-boundary test has to translate them in their head. The problem is worse elsewhere. In `HighlightEngine` a comment has to explain that `GetLength` is the line's index, and `DocumentHost` tests `GetEndIndex() > 0` to decide whether a line break follows.

I could keep the old names and add comments or thin aliases. That would leave two vocabularies and keep misreads like `GetLength` possible. So I rename outright and update every caller in the project.

This is a pure rename. The arithmetic, the backwards iteration, the `m_iSelectionEnd--` skip and the discarded `GetText` call before `Insert` all stay as they are. The `HighlightEngine` comment that still refers to `GetLength` as the index needs a look so it does not go stale.

The compiler will catch any call site I miss, but I must not swap `GetLength` with the new text-length accessor by accident. Tests should confirm unchanged results for several cases:
- adding and removing a prefix over a multi-line selection
- the case where the selection ends exactly at the start of the last line, which must leave that line untouched
- the check returning true when any line lacks the prefix